The light-trigger board's getters cannot be trusted after a reply arrives late. When the board answers a read after the getter's 3-second wait, that stale answer can be taken by the next read, so a debounce read or a later delay read may return the wrong value. Reopening the board object on another board also seems to leave two readers competing for replies. Each read should get only its own reply, a timed-out read should return nothing, and reopening should leave a single reader.

Each send that expects a reply waits on sentMessageAckRecieved, an AutoResetEvent that sentMessageAcked sets. Nothing clears the event before a new command is written. So an ack that arrives after its waiter has given up stays signalled and releases the wait for the next message, and that getter reads whatever is there. Open also starts readMessageLoop and checkMgTimeoutLoop on new threads and creates a new event each time. The loops stop only when IsOpen turns false, so opening again on another board leaves the old loops running beside the new ones.

I plan to reset the event inside the _responseMessages lock just before writeMessage when a callback is expected. sentMessageAcked is the only response callback, so this drops only stale acks. I prefer this to matching acks by FrameID in the waiter, which would mean a larger rework. For the threads, I will give each Open a generation number and have both loops exit when it no longer matches openGeneration. I will keep the event across reopens instead of replacing it, because a boot-load block may still be waiting on the old one.

The tests need to cover three things. First, a delay reply delayed to 3500 ms gives a null delay, is not taken by the following GetDebounce, and does not stand in for the next GetDelayTrigger. Second, after Open("LT-SPARE", 0x08), 100 set-and-read rounds each return their own value. Third, GetTriggerCount returns a null acs when no reply comes in time.